Several helpers in Module1 still take pointers to opaque structs whose names say nothing: boost.dg, boost.api, boost.apw, boost.abf, boost.date_time.abd and std.fn. The liveness check for the worker embedded in DirectoryManager also goes through an unreadable helper, vrp. Reading these signatures means working out the type from the body every time, such as the owns flag at offset 4 of a guard or the month field at offset 2 of a date. I want these types and that helper to have descriptive names across the code base, so signatures explain themselves. Behaviour must not change.

Today these helpers cast to or accept structs with short, meaningless names. The bodies already say what the types are. ClearTimeValue and ResetDelayedJob test a leading byte as an "is engaged" flag, so boost.api and boost.apw are boost::optional wrappers. The EmplaceDelayedJob comment says the job lives at offset 8 inside the optional. InitMutexGuard stores the mutex address at offset 0 and clears a flag at offset 4, which ReleaseWinHandle reads as the owns flag, so boost.abf is a unique_lock-style guard. ToJulianDayNumber reads a month at offset 2 and a day at offset 4, so boost.date_time.abd is a year/month/day record. The bound shared-view buffers are passed to mkh, the shared pointer release, so boost.dg is a shared pointer to PresentationParameters.

The cause is only naming. Layout, sizes and offsets are right and stay exactly as they are. I will rename the struct declarations in the boost namespace: abf to MutexGuard, api to OptionalFileTime, apw to OptionalDelayedIconJob, date_time.abd to YearMonthDay, and dg to SharedPresentationParameters. In the std namespace, fn becomes ColumnSetValue. In this file that means updating the signatures of ClearTimeValue, ResetDelayedJob, EmplaceDelayedJob, ReleaseWinHandle, InitMutexGuard, ToJulianDayNumber and AsColumnPointer, plus the casts in DestroyBoundSharedView and DestroyBoundSharedViewAlt. HasRunningWorker will call IsWorkerThreadAlive instead of vrp.

I considered adding typed fields to these structs so the offset arithmetic could go away. That would change the StructLayout declarations and risk breaking the explicit Size values, such as 3372 for the delayed-job optional and 8 for the guard. It is also a much larger change than the readability problem needs. Renaming keeps every byte-level access, including the raw offsets, identical, and makes the intent clear at the call sites. Names are chosen from what the code does with the value, such as Optional* for engaged-flag wrappers and MutexGuard for the lock holder. They are not guessed from the StructLayout size.

Renaming a type breaks every reference to it. The declarations file changes with it, and so does every caller. Examples are the thread cleanup that casts GetThreadJob's result to the delayed-job optional, the mkh call in the destructor that also tears down an AbsolutePath and PresentationParameters, qkn's guard parameter, and AssignVector's loop over shared pointer elements. While I'm in that declarations file I will rename the other opaque optional and holder structs whose purpose is just as clear. The std tree and vector types used by the settings assignment helpers get the same treatment. The vrp definition must be renamed to IsWorkerThreadAlive where it is declared, and any other callers of vrp probably need the new name too. I still need to search the project for each old name so no stale reference survives the rename.

Edge cases are few, because nothing at runtime changes. I need to check that no two old names map to the same new name. Distinct sizes such as 8, 12, 16 and 2064 sit on different types, and a name collision would silently merge them. I also need to keep the partial declarations consistent if any struct is declared in more than one place. The pointer casts stay reinterpret-style, so wrong names would compile without complaint. For that reason I am only picking names the bodies clearly support.

A test should pin down that behaviour is unchanged. ToJulianDayNumber should give known day numbers for dates in January, February and March, since those exercise the month shift. InitMutexGuard followed by ReleaseWinHandle should leave the owns flag and mutex as before. ResetDelayedJob should be a no-op on a disengaged optional. A successful build with no leftover references to the old names is the main check.